Paging and counting queries lowercase the whole caller-supplied SQL fragment: where clauses, order-by text, and the from/count source. Any string literal in a filter, such as a name or code compared with a case-sensitive value, gets silently changed. Then the query returns wrong rows or a wrong count. Mixed-case identifiers are rewritten too. The SQL that users pass in should reach the database with its casing intact. Keyword detection for "where" and "order by" should still recognise these keywords in any case, so existing callers that write "WHERE" or "Order By" keep working.

Right now the paging code calls ToLower on the caller's SQL at several points. It does this when building searchText for the top-N subqueries, before the "select count(*) from" command, on query.SqlString before testing for a leading order by, and on sqlQ.SqlString before the where-prefix check. The lowering only exists so that plain, case-sensitive matches work. Those matches are IndexOf("where"), the ^order\s+by regex, and replacing the lowered table name plus "." with the alias a1 or a2. The side effect is that literals and identifiers in the user's text get lowercased too, and that is the bug. The companion data-access file does the same thing with fromSql2, sqlText and newWhere, so both files need the same treatment.

I'll stop changing the text and make each check case-insensitive instead. IndexOf gets StringComparison.OrdinalIgnoreCase, and the order-by Regex is built with RegexOptions.IgnoreCase. The table-to-alias substitution in the search text becomes Regex.Replace with an escaped pattern of _tableName + "." and IgnoreCase. I escape the pattern because table names can contain characters that mean something in a regex, such as brackets or dots. String.Replace with a comparison argument isn't an option on every framework this might target, so Regex is the portable choice. The count command simply drops its ToLower. The field-list and SqlTables replacements were already case-sensitive and never lowered anything, so I leave them as they are.

There is one edge case. The alias replacement still substitutes inside string literals that happen to contain the table name followed by a dot, same as before; only the case matching is new. Tests should cover a where clause with a mixed-case literal and confirm the generated SQL keeps it. They should check that "WHERE x" isn't prefixed a second time, that "Order By col" is still detected, and that a mixed-case table-qualified column becomes a1./a2.